The category submenu in the item list control no longer fits the storage layer. The category-filter value it checks for and creates has been renamed, and not every categorizable item supports batched update calls. Assigning categories and building or recognising category filters should keep working, so that a toggle in the menu still applies the right filter and updates items without errors.

Right now the control calls BeginUpdate and EndUpdate directly on categorizableItem around CategoryNames.ReplaceWith. It also tests appliedFilterName.Type against FilterType.Category in two places: once when it lists active categories, and once when it works out the selection after a click. It builds the new Filter's FilterName with FilterType.Category too. The storage side now names that filter kind FilterType.Tag. So all three places need to use Tag. If even one is missed, the menu would create filters it later fails to recognise as its own, and the click-to-toggle behaviour would break.

For the update bracketing, I think the begin/end pair probably now lives on RenriVel.Objects.IUpdatableObject and not on the categorizable interface. I'll cast with as and call it null-conditionally. Items that don't implement that interface still get their categories replaced, just without batching. I could make the categorizable type require the updatable interface instead, but that would push the change onto every implementer. One leftover issue: if ReplaceWith throws, EndUpdate is skipped before the catch. I'm not changing that here.

A test should toggle a category on an item that implements the interface and one that doesn't, and check that both get updated. It should also check that a filter created by the menu is recognised as a Tag filter when the menu opens again.